When a file in a watched folder fails to extract and its import has no filing category, the error handler itself crashes while looking up the category. The failed file should still be recorded as an error document, without a category, and the run should carry on.

In the catch block of the folder-to-queue extraction, I roll back the transaction and then write a fresh error document outside it. To get the category id, I call DbAccess.GetsourceFilingCategory and read .Id off the result. When the import has no filing category, that lookup probably returns null. The .Id access then throws inside the error handler, and the failure is never recorded. The existing comment already says this can throw again.

The fix is a null-conditional on the lookup, so idSourceFilingCategory becomes null and AddDocumentExtractionError gets no category. The generic extracter's catch block needs the same change; there the id becomes an int? so a null can pass through. I'm not adding a guard that skips the error record, because the point is to keep the record. I also need to check that AddDocumentExtractionError accepts a null category id. A test should drop a file into a folder whose import has no filing category. It should check that exactly one error document exists with an empty category, that the error message starts with DataImporter_ErrorWhileExtraction, and that the extraction has not ended.